When Salesforce returns a result row whose error message contains a comma, the add-in splits that message into extra fields. The status and created columns written back to the sheet can then be wrong or misaligned. Each result line should be read as whole quoted fields, so error messages with commas come through intact.

Both places that parse a result row, the loop over rowResults that skips the header line and the filtered branch that reads smooshedResponse[curSmooshRow], split the line on every bare comma. Salesforce wraps each field in double quotes. A free-text error message such as "Required fields are missing: Name, Email" gets broken apart, and any field that comes after the message in the row is read from the wrong position. The status check on row2[1] only keeps working because the message probably comes later in the line.

I'll split on the three-character sequence quote-comma-quote instead. That sequence only occurs between quoted fields, so a lone comma inside a field stays put. The filtered branch already trims quotes from row2[1], and the leading and trailing quotes of each line probably stay on the first and last fields. I should check that the other branch and the later indexes strip those quotes too.

A full CSV parser would also handle escaped quotes. The response appears to quote every field, so a delimiter split is enough for now. A field that itself contains quote-comma-quote would still break the split, and that is rare.

The minimum of four fields, and the catch that reports a short line, stay as they are. A test should feed a row with an error message containing commas and check that the status and message land in the right columns.